The tile collision classes use a local variable called distanceFromBottom that actually holds a horizontal distance, measured from either the left or the right edge. The misleading name makes slope and collision maths hard to read and easy to get wrong. The names should describe what the values are.

In Tile28 the local computed as tileWidth-(moddedTileX - tileLeft) is called distanceFromBottom. It is purely an x measurement from the tile's right edge, and the comment above it already says so. It feeds offset = value/2+tileHeight/2, which is compared against transformDistanceFromTop. Nothing vertical is involved, so the name contradicts both the formula and the comment. Tile30 and Tile73 use the same right-edge form. Tile2, Tile23, Tile24, Tile25, Tile27 and Tile29 use the plain moddedTileX - tileLeft form, and some of them also have a moddedDistanceFromBottom in GetSlopeAtCollisionPoint.

I'll rename by meaning: distanceFromRight for the mirrored form, distanceFromLeft for the direct one. A single neutral name like distanceX would hide which edge the measurement starts from, and that edge is exactly what flips between mirrored tiles. This is a rename only, with no change to arithmetic or comparisons. Existing collision and slam tests should pass unchanged. Other tile classes probably share the pattern and still need a look.